The wrapper methods around the remote service object `com` each copy their incoming `object` parameter into a local `object[]` variable before making a single call with it. In the retry branches of `EjecutarSQL` the same local is declared over again. The extra locals add noise and make the methods longer than their one job calls for. It is also harder to see at a glance what each method forwards to the service. I want these wrappers tidied so the cast happens where the argument is passed, with exactly the same behaviour, results and exception handling.

Each of these methods takes an untyped `object` (pDataIN, p_data_in, pArrPrograma) and casts it to `object[]`. It stores the cast in a local (DataIN, arrProgramaAux) and then uses that local exactly once, as the argument to a `com` call such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. In EjecutarSQL the pattern appears three times, in the try body and in the CommunicationException and TimeoutException retries after InicializaServer. Because the locals carry nothing beyond the cast, I can pass the cast expression inline and drop them.

Behaviour has to stay identical. The cast still runs before the call in every case, so a non-array argument still throws InvalidCastException. It is thrown at the same point, inside the same try, and is handled by whatever catch clauses already exist. In ProgramLogin the comment says the raw payload goes into g_data_in before the cast, so a failed login is the one InicializaServer repeats. That ordering must stay: g_data_in is assigned first, and the cast happens only in the call expression. The `out` locals (DataOUT) remain, because `out` needs a typed variable of the right shape before it is copied to the method's own out parameter. GenerarRMT can return the call's result directly, since the Result local is only returned. EjecutarSQL keeps its Result local because pDataOUT has to be assigned between the call and the return.

I'm deliberately not merging the duplicated retry branches into a helper. That would alter the structure and the exception flow, which is more than this cleanup is meant to cover. Other wrappers in the file may follow the same pattern and are worth a look, but I'll leave them unless they are equally trivial.

Tests should pin down that each wrapper still forwards the same array to `com` and still returns or outputs the same values. They should also check that a non-array argument still surfaces the same exception, and that after ProgramLogin g_data_in holds the raw payload even when the login call fails.